The XML feed export does not follow the shop. Product and category links in the feeds are not the friendly addresses the web itself uses. Prices are worked out separately rather than taken the way the product list shows them. Products that are flagged as excluded from the feeds still get listed. Comparison sites should get the same links and prices a visitor sees on the main domain, and should not get items the shop has held back. The web and the feed should compute friendly addresses and prices in one shared way, so the two cannot drift apart.

Right now the FriendlyFilterTranslator handed out by the GetFriendlyFilterTranslator tag is an empty class. It is built without the shop, and the IFriendlyFilterTranslator interface it implements declares nothing. The real work is done by a private static friendlyUrl helper in the tags code. For DoViewProductDetail with a numeric IDProduct, or DoChangeLevel with a numeric Level, it calls SM.CreateFriendlyUrl on the product or level. It keeps the result only when it starts with "/", because without a friendly name CreateFriendlyUrl gives the plain page address. Then it makes the result app-absolute. The feed code lives in a separate data-exchange part, so it probably cannot reach that private helper. That is likely why it ends up with its own way of building links and its own currency and price loading.

I will give the interface a method that turns an action and its parameters into a rooted friendly address, or null. The FriendlyFilterTranslator will take the shop manager in its constructor and hold the logic that the tag helper has today. The tag registration passes Shop in. The tags helper then just calls the translator and keeps only its own final step of turning "~" plus the address into an app-absolute path. I return the rooted "/name" form and not an app-absolute one because the feed needs to put the configured main domain in front. A virtual-path result only suits the web. The contract stays the same: matching is case-insensitive, a non-numeric or missing ID gives null, any other action gives null, and a plain page address gives null. I still need to check how the feed side gets hold of a translator through the interface. I also need to check what GetSelectedProduct and GetLevel do for an ID that does not exist.

For prices, GetPrice only takes a Product today. The feed reads product IDs straight from SQL, and loading a full Product for each row just to get its ID would be wasteful. I will add an overload that takes the ID, and the Product overload will call it, so the product list and the feed share the same currency fallback. The feed catalog can then drop its own Currency query, and its product query picks up the listing flags so excluded products can be skipped.

A test should set a main domain, mark one product bitXmlForbidden, and run GENERATEXML. It should check that the feed's links use the web's friendly addresses, that a product's price matches the one the level listing shows, and that the excluded product is missing. Existing tag output should come out the same.